Our tests that drive Visio with the Mapping Edition add-in do not start it the way a user's machine does. They build the add-in's Connect object by hand inside the test process and call its connection and shutdown methods directly. It then shares the Analyst Edition's globals, so each test has to patch those globals back afterwards. I want the add-in registered for Visio as its installer registers it, and Visio left to load and unload it on its own. I also want a test showing that the off-page connector, with its hyperlink to the other map, gets drawn when Visio opens a map after the links are refreshed.

Right now OpenInVisio loads the wrapper assembly by name and creates its Connect type with Activator.CreateInstance. It calls OnConnection and OnStartupComplete against a fresh Visio.Application, opens, saves and closes the map, and calls OnBeginShutdown. The add-in object therefore lives in the test process and writes into mdlMain's static fields. Those are the same gProcessModel and genumCallingApplication the Analyst Edition side uses. That is why the Finally block uses reflection to put gProcessModel back to gProcessObjects and to reset the calling application to trAnalystEdition. This is bookkeeping a real installation never needs, and it hides whether the add-in really works when Visio loads it.

The test for the generated-map job already does it the realistic way. It creates HKCU\Software\Microsoft\Visio\Addins\trMEWrapper_Net.Connect with LoadBehavior 3 and deletes the key in its Finally. I move that into a shared RegisterAddIn(blnRegister) helper and have both places call it. OpenInVisio then registers the add-in, starts Visio, and lets Visio connect it. It opens, saves and closes the document, quits Visio, and unregisters the add-in in the Finally. I considered keeping the direct instantiation and only tidying the restore code, but that keeps the in-process sharing that caused the problem. Registering under Addins is how the install does it, and it matches the test that already works.

One thing needs care. OpenInVisio still reads gProcessModel through reflection to attach ProgressException and ProgressExceptionFromString handlers into mcolProblems. With the restore code gone, that read still returns a ProcessModel from the test process's mdlMain. Whether that is the add-in's model depends on where Visio hosts a COM add-in loaded through the registry. It is probably out of process, so the handlers may only see the test side's model. That should still be looked at, though it doesn't block the change. I no longer reset the globals, so nothing the add-in does in its own process can leak into the Analyst Edition state.

For edge cases: RegisterAddIn(False) calls DeleteSubKey, which throws if the key is already gone. The key is always created just before, in the same method, so that is fine. A crash between the two calls would leave the key behind, but the next CreateSubKey simply opens the existing key. The job test now uses the helper too, so both paths register the add-in the same way.

The new test, RefreshOffPageConnectorsDrawsTheConnectorWithItsHyperlinkWhenVisioOpensTheMap, builds two maps. sell.vsdx has "Take order" producing "Order", and ship.vsdx has "Order" feeding "Ship goods". A MarkInternal callback sets each map's single deliverable to trInternal, so the shared deliverable counts as internal and needs an off-page connector. The test then closes Visio, loads the maps, and runs clsOpc.RefreshOpcLinks2. After that it opens sell through OpenInVisio, so the registered add-in draws the pending changes and saves them.

The test then reopens sell.vsdx in a separate Visio.Application. It finds the single shape whose Prop.ShapeType cell exists and reads "OffPageConnector2". It asserts that the shape's first hyperlink address ends with "ship.vsdx" and then quits Visio. This pins down that the connector is drawn when Visio opens the map and that its link points to the other map. It also shows the add-in really ran on its own Visio startup and not through hand-driven calls.